The pattern view-data services are full of explicit interface casts such as ((IElement)sourceEntity).Name, ((IElement)sourceEntity).Owner and ((IDependsRelationship)sourceEntity).ClientElement, used on entities like Pattern and PatternComposition. They add noise and hide what the code actually reads. These members should be read directly on the entities, with behaviour left exactly as it is, so the services are easier to read and maintain.

Right now the service that builds the select-pattern-context-element dialog data casts the Pattern to IElement to read Name and Owner, and to write Name in CopyToEntity. When creating a Pattern under an IElement owner it also casts the new Pattern to IElement before calling AddItemToOwnedElements. The sibling services do the same for StereoType, ClientElement, ServerElement, OwnedElements and GetElementContext. These casts probably exist because the members were once only reachable through explicit interface implementation. I plan to rely on Pattern and PatternComposition exposing them directly, and that needs checking across the entity types before I drop the casts. I don't want a typed wrapper or helper for this, because it would only move the same noise somewhere else.

Behaviour should not change. In my file, the Owner null check still guards GetEntityId, and session.SaveOrUpdate still follows the Name assignment. In the sibling service, the context lookup still runs before the null check on sourceEntity. A null sourceEntity therefore still fails there, and I leave that alone here. A test should show that Name, OwnerEntityId and ApplyCommandIsTopLevelCommandInContextMenu come out the same as before. It should also show that a newly created Pattern ends up in its owner's OwnedElements.